The modification pair types in device management have misleading member names. The property called OldState actually holds the already-modified set DTO, and the request's EntityId and ModificationArgument names read awkwardly too. Callers have to rely on comments to know what these hold. The members should be renamed to say what they carry, with no change in behaviour.

Right now the device update loads and modifies the hardware sets. It takes each pair's OldState as the DTO to save as a quality check. It then builds one ModificationRequest per set from OldState.Key and the set's component requests. Downstream, the component loader reads EntityId and ModificationArgument, and skips a request without a lookup when EntityId is 0. The only thing wrong is naming. A reader would expect "OldState" to be the pre-modification snapshot, but it is the modified instance. I am renaming the members rather than swapping which object they hold, because the save path depends on getting exactly this instance.

The result pair exposes Result instead of OldState. The request exposes Context and Modification. Every call site has to follow: here, the component loader, and probably other callers that still need a look. The namespace imports that shift alongside the rename also need checking. The comment above still says OldState and should be reworded. Tests should pin down that components are still resolved per set key, and that a Context of 0 yields no components.